Several guild UI test classes each keep their own copy of the same plumbing: a private property that reads the player's stored server record, a Dispose step that forfeits any battle left open on the combat screen, and hand-written code to get back to Home after a battle. The copies drift apart and clutter the tests. Each test should use one shared fixture for this, so the test bodies only hold what they check.

In this guild test class, a private `Me` property calls `game.Server.GetPlayer(Managers.Authentication.UserID)`, and its only use is checking `["battle"]["type"]` and that `["battle"]` is null after `ForfeitBattle`. `Dispose` forfeits a battle if `CombatData` is set and the CombatScreen is active, then calls `LeaveAnyGuild`. The challenge test finishes by waiting for input, calling `CloseAll`, navigating to `TScreen.Home` and waiting for HomeScreen while it dismisses quests. The other guild and PvP test classes repeat the same things under names like `Me`, `Stored`, `GoHome` and `Home`. I plan to read the record through a shared `game.Stored` on the fixture, and the PvP and rumble classes will use `game.Home()` and `game.GoTo(...)`.

With that, `Me` and the `Newtonsoft.Json.Linq` using can go. The challenge test already forfeits and asserts that `Me["battle"]` is null, so the trailing navigation back to Home and the Dispose forfeit guard can probably go too. That only holds if the fixture, or the next test's setup, ends any leftover battle and returns Home. I still need to check that this is true, so a failing assert mid-battle doesn't leave the next test stuck on CombatScreen. The test should keep pinning battle type 8 on start and a null stored battle after the forfeit.